The nested types that hold cable data, harness cable lists, line and connector graphics state, and the project reference collection have opaque names that say nothing about what they are. Code in the cable editor, the selection helpers and the project update routines is hard to read and review: a loop over a harness's cables or a cable's wire entries looks the same as any other. I want these nested types to carry descriptive names throughout the codebase so their purpose is clear where they are used. Behaviour, stored data and saved project files must stay exactly as they are.

In this file the cable editor works with several nested types whose names are unclear. PopulateWires takes an FTComponent._c1c5_ and walks its wires as FTComponent._c1c5_._c1c6_ entries. Several places work with _e16b_.cables entries as FTComponent._c1c7_._c1c8_: checking which symbols a cable points to, finding the highest numeric wire label during renumbering, and adding or removing a harness entry for a componentId. The save routine creates a new _c1c5_ when comp.Cable is null and rebuilds comp.Cable.wires from the grid rows in order. The highlight code calls line.GraphProps._f352f_ with FTLine._c1a5_._f3522_.AnimatedHighlighted. None of these names tells the reader that one is cable data, one a wire entry, one harness data and one a harness cable.

I will give the types names that say what they hold: CableInfo with its nested CableWireEntry, HarnessInfo with its nested HarnessCable, and LineGraphics for the line's graphics state. Other files use the same families, so the rename has to reach them too. FTConnector._c1cc_ becomes ConnectorGraphics, in step with the existing FTComponent.ComponentGraphics, and FTObject._c1a8_ becomes ReferenceDictionary in CollectReferences and the project update paths. The layer type nested in ComponentGraphics and the harness cable loop in the dependency builder also need updating. I have to search the whole solution for every use. A missed reference will not compile, which helps here.

I am limiting this to type names. Members such as _fd4a_, _fd58_, _f39f6_, _f19be_, _e16b_, _f352f_ and the _f3522_ enum inside LineGraphics keep their names for now, and so does the FTComponent.ComponentGraphics._f361c_ state enum. Renaming fields at the same time would make the change much larger and harder to check. Some of those fields may also be bound to persisted data. I also considered adding using-aliases in each file that needs readable names. I am not doing that: every file would repeat the alias, the real names would stay opaque everywhere else, and the aliases could drift apart.

The risk is anything that depends on a type's name and not on the compiler. If any of these classes is written to or read from project files by type name, through XML or binary serialization, renaming it could break loading of existing projects. That probably needs a look at the serializer attributes and any reflection or string-based lookup before I treat this as a pure rename. The same applies to clipboard formats or undo snapshots, if they store type names.

In this file the logic does not change. The wire list is still rebuilt from _fd63_ rows in their current order, and rows without a Tag still add an empty entry. Renumbering still skips the symbol's own wires and counts only labels that parse as integers. Harness entries with _fd4a_ below 1 are still skipped. Clearing _f19be_ on the other components' wires stays as it is. Only the declared types of loop variables and locals, the parameter, the list element type, the constructor calls and the FTLine qualifier on the highlight enum change.

Tests should pin down that nothing observable moves. The solution must build with no remaining references to the old names. Saving a cable from the grid must keep the wire order, including blank rows. Renumbering must give the same starting index as before, for example "1", "2" and "x" still giving 3. Adding and removing harness cable entries must behave as before. Most important, a project saved before the rename must load afterwards with its cables, harness lists and references intact.